The dependency test expects `draw` to use `area` directly, an assumption that only holds if calls bind to the receiver's concrete class. Calls should be attributed to the first declaration up the base classes. For `area()`, that is the abstract method on `shape`, which `Circle` overrides. The test should assert that, with a comment explaining the rule.

Right now the test asserts `Uses(draw, area)`. Here `area` is presumably Circle's override. Yet it also checks that `draw` uses `getName()` on `shape`, which is the inherited declaration. So the test is inconsistent: the inherited method is resolved to the base class, but the overridden one is expected at the subclass. If call resolution walks up to the first declaration in the base-class chain, the edge from `draw` ends at `shape`'s abstract `area()`, not at Circle's override. The old assertion then encodes the wrong rule.

I will replace the `area` assertion with one on `Member<NodeMethod>(shape, "area()")`. I will keep the `getName()` check next to it and add a comment that states the rule covering both cases. Edges from Circle's `area` stay checked by `Uses(area, radius)`, which is unchanged. The `text` field and `List.add(Object)` checks also stay as they are.